The simulated power key's millivolt reading can stay at 0 mV after the configured hold time has passed. This happens because the held flag is only aged out in the status bits. The voltage reading should return to 900 mV once the hold time expires, so that it matches the status bits.

Right now the conditions builder sets PowerKeyMilliVolts from _powerKeyHeld alone, so it reads 0 mV whenever the flag is set and 900 mV otherwise. PowerKeyRawCounts simply copies that value. The existing comment says the held flag is not aged out here, only in PowerKeyStatusBits. So if nothing calls PowerKeyStatusBits to clear the flag, the voltage keeps reporting a held key after the hold has expired. It then disagrees with what the status bits would report at the same moment.

I'll make the voltage depend on both the flag and NowMicroseconds being strictly below _powerKeyDownUntilMicroseconds, and update the comment to match. I'm not clearing the flag from this builder, because that would add a state mutation to what looks like a read path. I probably also shouldn't assume how PowerKeyStatusBits does its aging, so I'll check that it uses the same boundary. Because the comparison is strict, at exactly the deadline the key reads 900 mV. A test should press the key and check that it reads 0 mV before the deadline and 900 mV at and after it. The test should not touch PowerKeyStatusBits, and it should also check that the raw counts follow the voltage.